In the timer screen, saving a new timer or changing an existing one crashes when Time Left holds something that isn't a plain whole number. Decimals like 1.5 and values too large for an int both trigger it. Only empty fields are caught today. Such input should be refused with a short message, the way empty fields already are. No timer should be set, and the app should not crash.

Both btnSave handlers, the add one and the change one, check only that etTimerName and etTimerTimeLeft are not empty. They then call int.Parse on etTimerTimeLeft.Text. That call sits before the try around the AlertDialog, so a non-numeric or out-of-range entry throws without being caught. A comment in the add handler already admits this gap. I'll swap int.Parse for int.TryParse in both places. On failure the handler shows "Time Left must be a whole number of minutes" and returns before the confirmation dialog is built, so nothing is scheduled. Wrapping the parse in the existing try would not work, because that try starts after the parse. It would also mix input errors with dialog errors. Keeping the empty-field check first keeps its existing message. That stale comment has to go.

Tests should check that "1.5" on add and "99999999999" on change both produce the toast. After the bad add, the alarm count should still be zero. A later valid value of 90 should still change the timer normally. Whether negative minutes are acceptable still needs a look, because TryParse accepts them.